Three timer-window problems need fixing. If the first bell is skipped, or the second and third are reached without the earlier ones ringing, they play the wrong chime. The session label font fallback gives up on its candidates too early. In the session-list window in "Henshuu" (edit) mode, pressing Delete deletes the selected files instead of acting as an ordinary edit key. Each bell should always sound as itself, and Delete should never remove files while editing.

In the tick handler, reaching Tpresent + OneSec with StartBell == 2 switches the label and advances StartBell to 3, and Ttogo + OneSec with StartBell == 3 sets it to 0. Neither branch touches CurrentBell. So if an earlier bell never rang, for example because its interval is zero or the timer starts partway through, CurrentBell keeps a stale value. Probably PlaySound or the chime selection reads CurrentBell, so the wrong chime plays. Working out the right value inside PlaySound would mean rebuilding the bell state machine there. It is simpler to pin CurrentBell to 1 and 2 where each stage begins. The second stage sets it even when Tdiscuss is zero and no sound plays, and I need to check that nothing else depends on CurrentBell in that case. In SetFontforSessionLabel, the else branch sets Arial and then breaks, so the loop probably stops at the first candidate that fails. I'll drop the break so Arial stays only as a fallback while the loop keeps trying the remaining entries. I still need to check that a later match correctly replaces Arial.

In the session-list key handler, Delete with no modifiers always calls SLW_DeleteSelectedFiles. When btnSLOK.Tag is "Henshuu" the window is probably in an edit state where Delete should edit text, so I'll add that tag to the condition, the same way the C-key branch already checks for "Tojiru". Tests should cover: each bell's chime when earlier bells are skipped, font fallback reaching later candidates, and Delete not deleting files in Henshuu mode while still deleting them in other modes.